Artifacts that grant elemental or physical resistance give the player twice what they say. A talisman advertised as 5% fire resistance yields 10%, and likewise for physical, frost, shock and arcane. Each resistance should be applied exactly once so that the item descriptions match what actually happens in play.

In the artifact ability switch, each resistance case (resistPhysical, resistFire, resistFrost, resistShock, resistArcane) adds arg*0.01f to its slot in target.stats.dmgResist twice in a row. Every resistance artifact therefore doubles its stated value. The fix is to keep a single addition per case. I won't try to halve the scaling factor instead, because it would leave the duplicated statements in place and make the code misleading. The cases just below, such as castSpeedBuff, probably need a look for the same copy mistake. I should also check that the resist is applied only once per equip and not again on each level load.

For a test, I'll equip the Fireproof Talisman in the tower room, press ready, and wait a few frames. Then I'll assert that the player's dmgResist[1] is 0.05 and not 0.10. That pins both the single application and the per-slot index.